When the printer has no matching standard paper size, the custom paper dimensions go into the device mode straight from the print extents. For landscape-oriented extents this reports a paper width larger than its length, and drivers that expect portrait-oriented custom sizes misbehave or reject the size. The custom paper dimensions should always be reported in portrait form, with the shorter side as the width, whatever orientation the extents have.

In the branch where `ps` is null, meaning no predefined paper size was found, the code sets `DM_PAPERWIDTH | DM_PAPERLENGTH` in the fields and writes `dmPaperWidth` and `dmPaperLength` into the DEVMODE using `write2`. The width comes from `printExtents.getWidth()` and the length from `getHeight()`, each times 10.0 and truncated with `doubleToInt`. In DEVMODE the paper dimensions describe the physical sheet, and orientation is probably handled elsewhere through the orientation field. So passing landscape extents directly describes a sheet that is wider than it is long, and drivers don't handle that reliably.

I'll use the smaller of the two extents for `dmPaperWidth` and the larger for `dmPaperLength`. Swapping only when width is greater than height would give the same result, but min/max is simpler and covers square sizes with no special case. I haven't checked how orientation is set for this path. It probably needs a look so that landscape output still rotates. A test should pass landscape extents and confirm that the width written is the smaller dimension, and also confirm that portrait extents come out unchanged.